Loading a saved "MESONET2" line loses data. Lines saved with transect start and end coordinates come back with those coordinates set to zero, and the label offset picks up the wrong value. Older lines that have no transect fields must still load as they do now. A deployed mesonet should round-trip through save and load with its transect endpoints and label offset intact. Without that, reopening a saved setup quietly drops the transect.

Right now `FromString2` assumes the line never has transect fields. After reading the position and `isSoundingVehicle`, it sets `TSBgnLat`, `TSBgnLon`, `TSEndLat` and `TSEndLon` to zero and reads `LabelOffset` from the very next element, index 6. As far as I can tell, `ToString` writes the four transect values right after the sounding flag, which puts the label offset at index 10. I should confirm that against `ToString`. With that layout, a saved line loads with the transect zeroed and `LabelOffset` taken from the transect start latitude. The file gives no version marker to tell the two layouts apart, so the element count is the only clue. I branch on `Elements.Length > 10`. If it holds, I read the four transect doubles with the invariant culture before the offset. Otherwise I keep the current zeroing and read the offset at index 6. I keep the legacy layout working rather than replacing it, so existing files still load.

The count check has a weak spot. A line with 8 to 10 elements falls into the legacy branch. So does anything malformed in that range, and a trailing empty element from a split could push the count past 10. I'll check how callers split the line. Any bad conversion still lands in the existing catch. The summary comment needs updating to say both layouts are accepted. Tests should round-trip a mesonet with non-zero transect points and offset through `ToString` and `FromString2`. They should also confirm that a 7-element legacy line still gives zero transect values and the correct offset.